The shop window is never set up when the game starts, so players cannot open it or pick a jianghun type from it. Results of App Store gem purchases also reach nothing in the game. The shop should work, and every purchase result, paid or not, should reach the game manager.

Today the startup code adds SGGameManager to sg.sggame, then TeamManager and PvpTeamManager, then RegisterTest. Nothing goes onto game.shopWindow. SGGameManager now has a ShopBack handler that fills the `shop` container and hides shopWindow when the answer carries a pstr2 message. It also has an AppStoreBack handler that shows "支付未完成" when the receipt is empty and otherwise adds the receipt to the list. Without wiring, the window has no behaviour and the plug-in's answer has nowhere to go. So I attach SGShopItemWindow to game.shopWindow. Under its window2 I create one Jianghuntypechoose child per type name (应龙 through 六), setting each one's jhtype text. Then I point AppStore.receiver at game.AppStoreBack.

I set the receiver here, in setup, rather than having AppStore look up the manager. That keeps the plug-in unaware of the manager. Because AddComponent runs Awake at once, I still need to check that window2 is already assigned when the loop runs. I also need to confirm that Child() creates a fresh child each time, and that the new `shop` and `shopitempref` fields are filled in. A test should check that window2 ends up with one child per name, in order, with matching labels. It should also check that sending an empty receipt through AppStore.receiver shows the tip, and that a non-empty one lands in the receipt list.